The file-transfer manager mishandles three edge cases around link trouble and shutdown. When a cancel happens while the link is down and the notification to the peer fails, the transfer and its job slot stay held. A pause for reconnect also catches offers that are still Pending, so after resume they no longer behave like unanswered offers. And if a drain's caller cancels the wait, what is left is not failed. Cancel, reconnect and drain should all leave the manager in a clean, predictable state.

In the cancel path, after cancelling the verdict and calling state.Cleanup, the code sends a FileError "Cancelled" message with SendMessageAsync. Only after that does it raise TransferFailed, call ReleaseJob, ForgetVerdict, Cleanup with abandon: true and DeleteOfferRecord. If the send throws, for example an IOException when the link is down, the rest never runs. The transfer stays in the table and ActiveJobCount stays up. I'll move the send to after all the local teardown, guarded by state not being null. The exception still reaches the caller, but nothing is left held. Swallowing the exception is the other option, but then a caller couldn't tell that the peer never heard about the cancel, so I'll let it propagate.

In the suspend loop, a comment says every non-terminal status is paused, including offers still Pending. I'll add Pending to the skip list. An unanswered offer then keeps waiting for its answer and its expiry, and resume doesn't turn it into a running transfer.

In the drain, the polling loop awaits Task.Delay(50, ct). When the token is cancelled it throws, and control never reaches the part that fails everything still tracked. I'll switch to ConfigureAwaitOptions.SuppressThrowing. The loop condition already checks ct.IsCancellationRequested, so the loop exits and the failing pass runs. Tests should pin down three things. A cancel whose send throws still empties GetTransfers and zeroes ActiveJobCount. A Pending offer stays Pending across SuspendForReconnect and ResumeAfterReconnect. A drain cancelled early reports the offer as Failed and frees its job.